The option trader's classic control has no theme colour for the border that separates the strike column. The control needs one, and it has to work in every existing theme, none of which defines it, without leaving the separator blank or mismatched with the rest of the table.

ThemeColors already uses a pattern for optional, control-specific colours. ModelCard_Button_Toolbar_BackgroundDisabledColor keeps a nullable backing field, and its getter falls back to a general colour (Button_Toolbar_BackgroundDisabledColor) when no theme has assigned it. The option trader's strike-column separator needs a colour too, but no theme sets one. A required colour would probably come out as an empty or default Color and draw wrongly. So I follow the same nullable-with-fallback shape and add OptionTraderClassicControl_TableStrikes_TableBorderColor. It falls back to TableGridColor, so the separator matches the table's other grid lines until some theme gives it a value of its own.

The setter just stores the value, so a theme can override it later with nothing else changing. The drawing code in the option trader control still has to be pointed at this property; that sits elsewhere and needs a look. A test should check two things. With nothing assigned, the getter returns TableGridColor, and it tracks TableGridColor if that changes. Once a value is assigned, that value wins.